The domestic cup screen is broken: drawCupScreen throws NotImplementedException, so opening a cup crashes it. The screen should show the cup's name and every tie played in it so far, with scores or kick-off times, so players can follow the competition.

Right now CupScreen.drawCupScreen only throws NotImplementedException, so nothing draws on the CUP_TABLES screen. The sibling screens (the cup draw and continental competition screens) are being filled in the same pass using the shared ScreenRows helpers: SetText for a named Text, Clear to empty a row container, and a fixture-row routine that takes a predicate. I'll follow that pattern: set "CupName" to cup.Name, clear "Ties", and fill it with the fixtures whose competitiontype equals CompetitionType.CUP and whose competitionid and countryid match the cup's. Checking countryid matters, because domestic cups of different countries may probably share a competition ID, unlike the continental screen, which filters on type and ID alone.

I'll draw from the fixture list, not cup.Ties, which the draw screen uses for the current round's ties. That gives every round so far. The System using goes once the exception does. A test should check that only this cup's fixtures appear, that another country's cup with the same ID does not, and that played ties show scores.